Cost and capacity math on Number values forces every multiplier (worker count, upgrade-cost boost) through an explicit double cast. Those casts are noise and route the math through double. The multiplications should read as plain Number-by-value products with unchanged results.

Today GetTotalCapacity and ToString in DelivererBalance multiply GetLoadCapacity() by (double)workerCount and (double)WorkerCount respectively. The upgrade-cost getters in DelivererWorkArea, ElevatorWorkArea and BaseWorkArea multiply by (double)WorkAreaBoost.UpgradeCostMultiplier. The casts probably date from when Number only accepted a double operand. They make every call site depend on a double conversion that should be an implementation detail of Number. I want to drop the casts and let Number's own operators take the int count and the multiplier directly.

Before that, I need to check that Number has multiplication operators for int and for whatever type UpgradeCostMultiplier is. If it does not, the cast-free expressions would fail to compile or resolve to a different conversion. The BaseWorkArea comment says a 0.5 boost halves the one-level price, and that must still hold. A test should pin total capacity for several worker counts, including zero, and the upgrade cost under a 0.5 boost. Both results should match the old values.